The test suite for the EduUtils helpers covers the game utilities, randomizer rules and visual tweens, but nothing covers the sound manager or the fade screen. Both are used in almost every scene, and a regression in either is easy to miss by hand. One such regression would be a sound layer's volume no longer reaching the playing source, or a missed completion notice. Another would be a fade that reports its phase before the screen is actually covered or cleared. I want tests that pin down this behaviour so future changes to these modules can't silently break it.

The test class already exercises the engine with the same pattern throughout. It calls Engine.Reset, builds objects, and advances time with Engine.Step. Play.Wait probably advances time the same way. There are no tests for the sound or fade-screen namespaces. So I need two new facts, plus the using directives for EduUtils.Sound and EduUtils.Visual.FadeScreen. The List used for the fade test presumably already has its using directive in the file's header, which still needs a check. No production code changes.

For the sound test, the SoundManager is a singleton. I reset it with SoundManager.reset along with Engine.Reset so state doesn't leak between tests. I create two synthetic AudioClips: a one-second voice clip on the VOICE main type, and a five-second music clip on a named "BACKGROUND" layer. Setting the layer volume before playing must show up on the returned AudibleSound's Source.volume. Changing it mid-play must also reach the live source, since layers that only apply volume at start are a plausible bug. Half a second in, the voice must still be playing with no completion fired. After another 0.6 seconds the clip has passed its one-second length. It must then be stopped and have raised SoundComplete with the right clip. StopAll must halt the long music clip too. The volume values 0.5 and 0.125 are exact in binary, so plain equality is fine.

For the fade screen, I create it INVISIBLE on a "foreground9" layer and check the sprite alpha starts at 0. The key property is ordering and timing of FadeEvent. The FADE_IN notification must arrive when alpha is already 1, and FADE_OUT when alpha is back to 0. I record the pairs of state and alpha and compare the whole sequence after a one-second wait. That is comfortably longer than the 0.4 and 0.2 arguments I pass to FadeInOut, so the fade should have finished by then.